The joystick script is hard to follow because of unclear names. The two fields that hold the point where a press starts, and the two local vectors for that point and the current finger position in the drawing code, have names that say nothing about their role. The same holds for the matching fields in the accelerometer-and-joystick script. Anyone tuning the force bands or the pin drawing has to trace each one back to learn what it means. I want these values named for what they are, with comments to match, and with no change to how the joystick behaves.

Today, on the first frame of a press, while `ilk` is true, `Joystick` copies `mouseXY` into `denemx` and `denemy` and clears `ilk`. After that, `denemy` is used everywhere. `rot` subtracts it from the finger's y to tilt the bird. Each test in the two force chains repeats the same expression, the finger's y minus `denemy` plus terms that cancel, and compares it against fractions of `JoystickCircle.fixedHeight/2`. In the `dokundu` block, `denemx`/`denemy` place the circle label, and two local vectors, `anan` and `anamk`, stand for the anchor and the finger. They feed `lenght_vector`, `toplam` and `fark`. The comments already explain everything in terms of "the anchor" and "the finger", but the identifiers don't match those words, so a reader has to translate every time.

The cause is naming, nothing more. I'll rename `denemx`/`denemy` to `anchorx`/`anchory` and `anan`/`anamk` to `anchor`/`finger`, and update the comments that quote the old names. The one that says `rot` reduces to `mouseXY.y - denemy` and the one that defines the drag d both need the new name so they don't point at identifiers that no longer exist.

The code suggests a bigger cleanup. The drag expression is copied into more than a dozen conditions, so pulling it into one local d and simplifying away the cancelling `Screen.height/2` and `forjoysticCircle.height/2` terms is tempting. I'm not doing that here. Those terms cancel exactly on paper, but folding them changes the float arithmetic a little. The `== 0` test that clears both flags is the kind of comparison where that could matter. The goal is a rename that is obviously behaviour-preserving, so the expressions keep their shape and only the identifier inside them changes. I'm also leaving `lenght_vector` alone, misspelling included. It is public, so probably something else reads it or the inspector serialises it. `toplam`, `fark`, `ilk` and the Turkish flag names on `GameController` are outside this pass too.

The fields being renamed are private and the vectors are locals, so nothing outside the class can be bound to them, and no serialised data keys on their names. I still need to search the file so that every use of `denemx`, `denemy`, `anan` and `anamk` is caught. One missed use would break the build. Nothing should silently pick up a different variable, but I'll check for collisions anyway: there must be no existing `anchor` or `finger` in scope.

`AccAndJoy` has the same pair of fields with the same meaning. Its anchor y is flipped to GUI coordinates, and its `rot` and force bands are built the same way. I'll rename them there too, with the matching comments, so both joysticks use one vocabulary. While I'm at it, the other placeholder names I know of get descriptive ones as well: the `deneme` flags in `DyingSound` and `Can`, `lolStyle` in the slide menu, and `isEruyor` in the tilt calibration.

There is no new logic to test, so the check is that nothing moved. The project must compile. The documented numbers must still hold: with Radius 120, a downward drag of 80 gives `KusForce` 4; an upward drag beyond 0.8 of the radius gives 11; and zero drag clears both `KusYukari` and `KusAsagi` while leaving `KusForce` untouched. The pin must still sit on the rim along the anchor-to-finger direction when the finger is outside the radius.